The generated wrapper for IMultiProcessingParams has two problems. Its copy constructor allocates native memory and registers the new object before rejecting a null argument, so a null argument leaves memory allocated and a stale map entry behind. Separately, two threads constructing wrappers at once can race while building the shared managed vtables. Both need to be fixed so wrappers can be constructed reliably.

In the private protected copy constructor, IMultiProcessingParams allocates __Instance with Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores itself in NativeToManagedMap. Only after that does it check whether _0 is null and throw ArgumentNullException. When that throw happens, the allocated block is never freed and NativeToManagedMap keeps a key for an object whose constructor failed. I move the null check to the start of the constructor. The exception message stays the same, and nothing is allocated or registered when the argument is invalid.

SetupVTables fills the static _Thunks and __ManagedVTables lazily, each behind a null check, and then writes __ManagedVTables[0] into the instance. Two threads can both find _Thunks null and build it at once, or one thread can read a table the other is still filling. I wrap everything from the _Thunks check through the instance write in a lock on a new static readonly object. This is simpler than double-checked initialization and costs little, since it only runs during construction. The early destructorOnly return stays outside the lock. A test should check that a null argument throws without adding a map entry, and that many wrappers constructed in parallel all get a valid vtable pointer.